When a saved beam-column connection design is reopened, the restored flange-plate widths and web-plate heights do not reliably match what was saved. This affects both the column plates and the plates of all four beams. Restoring the form's spin boxes appears to overwrite the stored design data partway through loading, so one value can replace another before it has been read. A design should reload exactly as saved, and later edits by the user should still be recorded as they are now. Wrong plate dimensions feed straight into the connection checks, so this matters.

Each plate dimension has a NumericUpDown whose ValueChanged handler does two things. It copies the control's value into a form field such as bFPlateBeam1 or hWPlateBeam3, and it writes the same value into BankData. The beams use slots 317, 517, 617 and 717 for flange width and 319, 519, 619 and 719 for web height. The column uses 117 and 119, and the column distance uses BankData(16). The handler does this no matter why the value changed. A mouse edit by the user and a programmatic assignment during loading are treated the same way.

That is the root of the problem. When NewData2 restores a design, it probably pushes values from BankData back into these controls. Every assignment fires ValueChanged, and the handler writes straight back into BankData. If the control adjusts the value on the way in, or one control's change cascades into another, BankData ends up holding that value instead of the saved one. A slot that has not been read yet can then be clobbered. The DistColumn handler shows the same risk clearly: it stores the raw value before clamping and then re-enters on the clamped assignment.

mkhControl1 is already the form's way of telling modes apart, and the column handlers in the companion change now test it. There, the BankData write happens only when mkhControl1 is 2, and the comment says this excludes the period while NewData2 restores a design. I will use the same guard on the four beam bF handlers and the four beam hW handlers so the form behaves the same way everywhere. I could detach the handlers during loading, or add a separate loading flag. But that would add a second convention next to the one the column handlers now use, and RemoveHandler/AddHandler pairs are easy to leave unbalanced on an exception path.

The guard covers only the BankData assignment. The form field is still updated on every ValueChanged, so any drawing or calculation that reads bFPlateBeam1 or hWPlateBeam4 still sees the current control value during a restore. Only the persistent store is left alone until the form is back in mode 2. That is also why I am not moving the field assignment under the condition.

Some cases need care. First, I need to confirm that mkhControl1 really is 2 whenever the user is editing interactively, and that NewData2 sets it to something else before the first control is assigned and back to 2 afterwards. Otherwise, genuine user edits would silently stop being saved. Second, the thickness handlers, tFPlateBeam* and tWPlateBeam*, write their own slots and still need checking for the same issue. Third, the beam slot blocks are not evenly spaced (317, 517, 617, 717), and the existing comment warns that a per-beam value needs the matching offset in all four blocks. I am keeping each handler's existing slot exactly as it is and changing only the condition.

A test should load a saved design whose plate widths and web heights would be changed or reordered by the controls during loading. It should check that every relevant BankData slot afterwards equals the saved value, and that saving again reproduces the file. A second check should set mkhControl1 to 2, change each beam's bF and hW spin box, and confirm that the matching slot updates. A third should confirm that the corresponding form field tracks the control in both modes.